When the RNG server closes a TCP connection, the client never notices. The next request goes to a dead socket and fails, instead of reconnecting. Reconnecting after a connection reset also leaves the old socket open. After a remote close, the client should report itself as not connected. It should open a fresh connection on the next request without leaking the previous socket.

Today OnDataReceived checks m_thisSocket.Connected and then calls EndReceive. It goes on to decode whatever comes back. When the server closes gracefully, EndReceive returns zero bytes, but the code treats that as an ordinary read and keeps the loop going. The socket's Connected flag stays true after a graceful close, so callers never learn the link is gone. The comment claims a remote close ends the loop, but that only happens after Disconnect. The only reconnect path is error 10054, and it calls Connect. Connect replaces _mClientSocket without closing the old one, so a socket leaks on every reset.

I'll treat iRx == 0 as a remote close. In that case I close the socket and return without calling WaitForData again. Then IsOK, or whatever checks the socket, reports false, and the next request's connect logic runs. In Connect I'll close any existing _mClientSocket before creating the new one. That covers both the reset path and repeated connects. I also need to fix the misleading comments in both places. The tests should pin down the whole sequence. A server answers once and hangs up. The client then reports not OK. A second RNG_Next reconnects and returns the next value.